When a transfer in the transfer list is waiting or has just resumed, its progress bar can show the wrong amount. The full-bar check and the displayed value use different byte counters. The bar should reflect the same transferred-byte figure as the rest of the view, so a resumed transfer shows its real progress.

In this branch of the progress update, the code checks whether the transfer is at or past full using `transferTask.LastExecuteSize`. It then computes the bar value from `transferTask.ExecuteSize`. Start now resets both counters to zero, and the worker reports the resume offset as `LastExecuteSize`, so the two fields mean different things. The bar can therefore pass the full check on one counter and show a value from the other. That probably makes a resumed task drop back toward the start, or hit the cap too early. The method already computes a local `num` earlier, probably the combined count it uses elsewhere. I'll use `num` for both the check and the value, rather than picking one of the two task fields and keeping the mix.

The cap logic stays as it is. At or past full, an upload still shows 990 and a download shows 1000. The status text and the "  --" time label are also unchanged. A test should resume a task with a nonzero offset and check that the bar matches `num * 1000 / totalSize`. It should also check that an upload at full size stops at 990 and a download reaches 1000.